The broker event dispatch in the app shell compares incoming event types against bare literals such as "jb-10001", "jb-20002" and "jb-40004". These codes say nothing about what each event does, so a reader has to look up what "jb-30004" means. The same code is also repeated between the early workstation-challenge check and the switch. I want these comparisons to use descriptive, shared names for the event types so the routing reads clearly and each code is defined in one place. Behaviour must not change.

Today the message loop checks message.EventType == "jb-10001" before trying WorkstationIdentityChallengeRegistry.TryReadBrokerPayload. Then HandleBrokerEventAsync switches on the same literal and on "jb-20002", "jb-20003", "jb-30003", "jb-30004" and "jb-40004". From what each case does, these are retrieve logs (MainWindow), EHR retrieval, rich EHR retrieval, appointment slots, the SystmOne diary relay, and deep links. The literals are opaque. "jb-10001" is compared against twice in this file, so the challenge pre-check and the switch case could drift apart if someone edits one and misses the other.

I'll refer to named constants in a BrokerEventTypes class under VelraTix.Core.Constants. That means adding the using directive and replacing each literal with RetrieveLogs, RetrieveEhr, RetrieveEhrRich, RetrieveAppointmentSlots, RetrieveSystmOneDiary and DeepLink. They have to be const string, not static readonly. A C# switch case label needs a compile-time constant, and const also keeps the == comparison identical to what it is now. I'm choosing a shared Core class over private constants in this file because other projects, such as the relay services or whatever sends these codes, can then use the same names. Whether they already hardcode the strings still needs a look.

Since the BrokerEventTypes class has to exist in Core with exactly these values, I must check each value character for character against the current literal. A typo would silently send an event into the default branch instead of failing. Everything else stays as it is: the ordering of the challenge check before HandleBrokerEventAsync, the fallthrough when the payload doesn't parse, and the handlers themselves. A test should assert that each constant equals its current string and that dispatching each code still reaches the same handler.